The user list window misbehaves in several ways. Its refresh timer keeps running after the window closes, and the hidden main-menu window it creates is never closed. When the admin changes, the old admin's mark stays beside their name, so two users can look like admins. PINs with leading zeros lose them when opened for editing, so "0123" comes back as "123". Passwords are now kept encrypted in the settings, so this window must show the readable password again. Closing should clean up after itself, and the labels and edit fields should show what is actually stored.

Right now the `Users` constructor creates its `DispatcherTimer` as a local variable, sets a 1 ms interval and starts it. Nothing keeps a handle to it, so nothing can stop it. After the window closes, `timer_Tick` keeps rewriting labels on a dead window. The `hm` field builds a `Hauptmenü` that is never shown and never closed. That constructor starts its own timer too, so every time a `Users` window is opened, a hidden main-menu window with a running timer is left behind. It probably also stops the application from shutting down when the visible windows close.

I'm making the timer a field and adding a `Window_Closed` handler that stops it and then closes `hm`. Before closing `hm`, I check that it is still in `Application.Current.Windows`, because some other code may already have closed every open window. A never-shown window is probably still listed there, so the check should find it. I need to wire `Window_Closed` to the window's `Closed` event in the XAML, or the handler never runs. I could drop `hm` altogether. But the field may be relied on somewhere I haven't traced, so closing it is the smaller step. `Hauptmenü` gets the same treatment: its timer becomes a field, and its empty `Window_Closed` stops it.

The admin labels go wrong because `timer_Tick` only ever sets a label. The else-if chain marks the first slot whose name equals `Admin`, in order 1 to 5. It never clears the others, so a label set earlier keeps its text after the admin moves to another slot. Clearing all five labels at the start of each tick, before the chain runs, fixes this. Only the lowest-numbered matching slot is still marked. With a 1 ms tick the clear-then-set should not flicker noticeably, but it's worth checking.

PINs are stored as `int`, so a leading zero cannot survive storage. The edit dialog fills `tbPin` with a plain `ToString()`, so "0042" comes back as "42" and an unset PIN shows as "0". Formatting with `"D4"` pads to four digits, so the unset case becomes "0000", and I'll update the comment near the reset code to say so. A PIN with more than four digits still prints in full. On the save side the settings dialogs switch from `Convert.ToInt32` to `int.Parse` with `NumberStyles.None`. That refuses signs and surrounding whitespace, so negative PINs, which would format oddly, can no longer come in through those dialogs. One of the dialogs also reloads settings when a save fails partway.

The save paths now run passwords through `Daten.Verschluesseln` before storing them. So each of the five edit buttons here must pass the stored value through `Daten.Entschluesseln` before putting it in `tbPasswort`. Otherwise the user sees ciphertext and saving again would encrypt it a second time. One open question is passwords saved before this, which are still plaintext. I need to look at how `Entschluesseln` handles input it didn't produce before relying on it for existing profiles.

Tests should check several things. A stored PIN of 42 opens as "0042", and 0 opens as "0000". Moving `Admin` from slot 1 to slot 3 leaves only slot 3 labelled. Two slots with the admin's name still mark only the lower one. A password saved through the settings dialog reopens in this window as the same readable text. After closing the window, the timer is stopped and `hm` no longer appears among the application's windows.